In the speaker-test state getter, a local variable called `hasPending` actually holds true when no device has pending changes. Its meaning is the opposite of its name. Rename it so the name matches the value, so readers don't misread the `speakerTestAllowed` condition. Behaviour must stay the same.

The property getter sets its local to `iDeviceList.Where(d => d.HasPending).Count() == 0`. That is true only when no device reports pending changes. The name `hasPending` says the opposite. Because of that, `speakerTestAllowed` reads as "allowed when there is pending work and no test transition", which is backwards from what the code does. The fix is a rename to `nonePending`, updated at its one use in the JSON "speakerTestAllowed" entry. The value and every other key stay untouched.

I could also change the expression, for example to `!iDeviceList.Any(d => d.HasPending)` and keep a positive name. But that touches logic, and this is a naming-only pass, the same kind of cleanup being done on other misleading local names in this namespace. The JSON output is identical, so a test only needs to confirm that `speakerTestAllowed` is still true when no device is pending and no test is transitioning, and false otherwise.